The business object code still calls its factory through a static import of the ServiceLocator class under the name SelratiaBusinessObjectFactory. It should reach the business object factory by its proper name in the factory namespace, so calls such as clearing the identity cache after QC folders load work the same way through the intended entry point.

Today this file imports ServiceLocator statically and calls SelratiaBusinessObjectFactory.ClearIdentityCache() after loading QC folders. That path clears the identity cache so stale copies of separately loaded SOG folders are dropped. The factory is now reached as ColibriBusinessObjectFactory from the Selratia.Domain.Abstractions.Factory namespace, and the sibling result-strategy code moves the same way for CreateAverageSample. So I replace the static using with a plain namespace using and point the call at ColibriBusinessObjectFactory. I don't keep a static alias, because a single naming convention across the business objects is easier to follow.

The behaviour should not change: the cache is still cleared on the same branch. What I need to verify is that ColibriBusinessObjectFactory really exposes ClearIdentityCache, and that nothing else in this file relied on other ServiceLocator members through the removed static import. If something did, it will fail to compile and needs qualifying. A test should load QC folders and confirm that the SOG folders come back fresh instead of as cached instances.